The JSON read helpers in TariffSyncEngine (ReadLong, ReadInt, ReadDecimal) put explicit nullable casts on the null branch of their conditionals. The target-typed conditional expression already infers those types. The casts add noise, and the analyzer or style rules may flag them. I want them gone with no change in behaviour, to match a similar cleanup elsewhere.

Each of ReadLong, ReadInt and ReadDecimal returns the parsed value when the property exists, is a Number, and fits the target type. In every other case it returns null. Today the false branch is written as (long?)null, (int?)null or (decimal?)null. Older compilers needed that cast so the conditional had a natural type. Newer C# versions type the conditional from its target, and these are expression-bodied members with declared nullable return types. So a bare null works, and the result is still a nullable long, int or decimal. ReadString already uses a bare null, so this makes the helpers consistent. The same pattern is being dropped in SessionService, where the comparison p.SessionId == s.Id no longer needs a (long?) cast.

Behaviour must not change. A missing property, a non-number value, or a number that overflows the type (for example a value past int range in ReadInt) should still give null. Existing tests that cover those paths should pass unchanged. If there are none, a small test feeding each of those cases would pin down the contract. This relies on the project's language version supporting target-typed conditionals, which is probably already true since the project uses a primary constructor.